Several test classes each carry their own private copy of the same small helpers: running frames until a condition holds, checking the log for errors, counting and reading server requests, changing or reading a user's state on the server, making a new user, starting a run from the menu, and flicking up on the touch panel. The copies have drifted. Some wait-helpers print the tail of the game log when they fail and some print nothing. Two run-starters set up the selection differently. Each fix has to be repeated everywhere. Test helpers should be defined once, behave the same in every test class, and report failures usefully.

In this event test class, `Run(questId, course)` opens the menu, selects the user's own character the way the item-select page does, calls `Main.Instance.BeginRungame`, and waits for the "game" scene. When a course callback is given, it edits the quest's course asset before waiting for `GameSceneController` to reach `PHASE.PLAY`. The class also has private `FlickUp` and `Until` helpers, and this `Until` prints the last 30 log lines on failure. The run tests have a very similar `StartRun` that also sets `selectedPartner` and clears `selectedBoosterItemList`, but it takes no course callback, and its `Until` gives no message. The prerun, menu, menu-jobs and costume tests each define their own `NoErrors`, `Prepare`, `Sent`, `Request`, `UserData`, `NewUser` or `Until`.

I am moving all of these into protected members of the shared `GameTest` base. The single `StartRun` takes `(questId, partnerUserId = null, course = null)`, so it covers both existing versions. It always resets the partner and the booster list, which matters here: otherwise state left over from an earlier run in the same process could leak into the event tests. Its wait is split in two, as the event version does, so the course callback runs after the scene loads but before play begins. The call sites in this file become `StartRun(3)` and `StartRun(3, null, course => ...)`. I pass the null partner explicitly instead of using a named argument, to match the positional style used here.

`Until` keeps the log-tail message and keeps a default of 5000 frames. The prerun version had no frame argument and may have relied on `RunUntil`'s own default, so any test tuned to a different limit probably needs checking. `UserData` gets a default of "100000001", which matches `MenuJobsTests.MainUser`. I still need to confirm that `Main1` in the prerun and run tests holds the same id. `FlickUp` fully qualifies `PointerEventData`, so the base class needs no extra using; it does need `System.Linq` and `GameServer`. The remaining `using` lines in this file may end up unused.

No new behaviour needs a dedicated test. The existing camera and junction tests, along with the other classes' tests, should still pass against the shared helpers without changes beyond the call rename. The tests that used to fail silently will now print the log tail when they fail.